Two shared static fields, `Stages.a` and `clkingontheball.PP`, and the method `PowerUps.sTARTIME`, have names that say nothing about what they hold. Anyone reading the reward-ad refresh, power-up or back-button logic has to hunt down their meaning. The names should state their purpose, with game behaviour left exactly as it is.

In Refresher, the reward-ad path resets `Stages.a` to 0 before it calls `Refresh()` and adds 15 to `time1.time2`. The power-up roll only spawns `powerups2` when `frezetime` is 0, `clkingontheball.powerup` is 1, `clkingontheball.PP` is 0, and the 1-in-20 draw hits. Neither name explains itself. `Stages` sets `a` to 1 exactly when it activates `GameOverScreen` and sets `clkingontheball.Lose`, and `back` reads it to allow Escape to load scene 0. `PP` is set when power-up 1 adds 5 seconds, and `P3` clears it after its display finishes. So I'm renaming them to `gameOverShown` and `addedTime`, and `sTARTIME` to `StartTime`.

This is a pure rename, so every read and write has to move together. That means Refresher, `back`, `Stages`, `PowerUps` and `clkingontheball`, including the doc comment on `P3`. Any other files that use these names still need a search. No values or conditions change. A check should confirm that the project compiles and that the ad-continue, power-up spawn gating and Escape-after-game-over behave as before.